When an ROI set is built from a data container that already has children, the rebuilt single ROIs come out as open, non-inverted polygons, even if the stored ROIs are closed or inverted. The set also seems to treat its own startup as an external children change. Loaded ROIs should keep their closed and inverted state, and building the set should not count as a change.

In the constructor that subscribes to PostMessage_DataContainerChange, m_LastChildrenState is captured from m_DCObject.Status.Children before the ROI set is either rebuilt from the container's children or pushed into it. When the set pushes its ROIs, the container's children status probably changes after that snapshot. The stored state is then stale, and the next change notification likely looks like an outside modification. So I'll take the snapshot once the children loop has finished, just before InitObserver. The handler still stays subscribed before the loop, so any event raised during construction is something I still need to check.

Separately, where a single ROI is built from a container ROI's descriptor, Transformation, color, Vertices, name and DataManagerROI are copied, but IsClosed and Inverted are not. I'll copy desc.IsClosed and desc.Inverted there too, alongside the other fields. A test should load a container holding a closed, inverted ROI and check that both flags survive. It should also check that constructing the set does not trigger a rebuild on the next notification.